The object manager for LUserBitmap and the wrapper-object functions around it are still known by opaque short names such as awa, awh, awl, awp and avk through avu. Nothing in the name says which does what. A caller fetching a TWAIN, ISIS, screen-capture or bar-code object from a bitmap has to read each body to learn what it returns. Tests and the demo output share the problem. These functions should carry descriptive names that say which class they belong to and what they do, so the code can be read and maintained without tracing every call. Behaviour must stay the same.

The object manager, awa, takes a wrapper kind, a bitmap and flags. On first use it builds a table of create functions. For TWAIN, screen capture and ISIS it puts in awb, awc and awd, and every other kind falls through to LBitmap's object manager. It then hands off to LEAD_GetObject. awh, awl and awp are constructors: each calls the base LTwain, LScreenCapture or LIsis constructor and then writes the user class pointer into the object's first word. The getters in another file, avk and onward, each call awa with one fixed kind. None of these names says any of this. That is the only problem, and nothing here is broken.

I will name each function as Class_Method, the same form the code already uses in LTwain_LTwain, LScreenCapture_LScreenCapture and CProgressDlg_DestroyWindow. That gives LUserBitmap_ObjectManager, the constructors LUserTwain_LUserTwain, LUserScrCapture_LUserScrCapture and LUserIsis_LUserIsis, the create functions LUserTwain_Create and the like, and getters such as LUserBitmap_GetTwain. Adding comments beside the short names would leave the call sites just as hard to read, so renaming is the better fix. The create-function table is filled through function-pointer casts, so the renamed create functions must keep their signatures, which return an LBase*. The table logic, the null check and the fallback stay the same.

Every caller has to follow the rename. That means the getters in the other file, the Imaging test, and the demo code that prints the TWAIN, ISIS and screen-capture type ids. avx and avz, which the test uses, also get their new vector names. Anything else left with a short name needs a search before I finish. The existing Imaging checks are the right guard and should still pass unchanged in meaning. The user classes are served for TWAIN, ISIS and screen capture. The same object comes back on repeat calls. A bar code is given once per bitmap. The vector object is not the vector memory file.